The order tests are flaky: job runs left over from a previous test can be counted as belonging to the current one, because the start time each test filters on is taken before cleanup finishes. Each test should only see job runs that happen after its own setup.

In OrderTests, _start is a field initializer. C# runs derived-class field initializers before the base constructor, so the timestamp is taken before AppTest does its setup. That setup deletes the app directories and data.json and clears the shared scheduler. A CheckBillingCycleJob from the previous test can still be executing during that window. When it completes, the JobRuns listener records it with a time after _start, and the new test miscounts. Clear also does not wait for running jobs to finish.

I will assign _start in the OrderTests constructor body, after the listener registration. By then the base constructor has finished. In AppTest, after calling Clear, I will poll GetCurrentlyExecutingJobs until it returns nothing, so no old job is still running when _start is taken. A test should run two order tests back to back and check that the second sees only its own billing runs.